The activity task window subscribes to and unsubscribes from its refresh event by the raw number 200001. A reader cannot tell what that number means, and nothing ties it to the code that fires the event. The window should refer to the event by a meaningful name. Its behaviour must not change.

In WindowActivityTask, addListeners binds both initWindow and UIActivity.initUi to event 200001. removeListeners unbinds the same pair. The comment says this one event rebuilds both the task list and the chest strip. The bare literal hides that intent. If the add call and the remove call ever drift apart, a handler would stay attached after the window closes. The other windows are moving to named events, such as E.EVENT_NOTICE.signChange and EventEnum.FriendAddCntChanged, so this window should follow.

I will switch both pairs to (uint)EventID.OPENTASKREC. I still need to confirm that OPENTASKREC really equals 200001 and that the uint cast matches what addListener expects. Otherwise the handlers would quietly stop firing. Whatever raises this event should probably use the same name, and that still needs a look. A test should check that firing the event calls both handlers while the window is shown, and calls neither after removeListeners has run.